The revenue growth calculation has a local variable misspelled as monthBeforeLastOtrderRevenue, where "Order" is typed as "Otrder". Its twin, lastMonthOrderRevenue, is spelled correctly, so the mismatch stands out and makes the code harder to read and search. Please correct the spelling so the names are consistent. This is a readability cleanup only: the revenue and growth figures must come out exactly as they do today. A similar misspelled local elsewhere in the service is being tidied at the same time.

The growth figure compares last month's revenue with the month before. Each month's revenue is built from two parts: completed, paid Order lines (Qty × SellPriceExcl × vat, filtered on DatePayment) plus POSOrder SalesTotalIncl for that month. The month-before order total sits in a local named monthBeforeLastOtrderRevenue. It is used once, when monthBeforeLastRevenue is computed. Its counterpart lastMonthOrderRevenue is spelled correctly, so the typo is purely cosmetic, but it breaks the naming pattern and defeats a search for "OrderRevenue".

The fix is to rename the declaration and its single use together. I am not considering a larger restructure, such as pulling the per-month query into a helper, even though the two near-identical blocks invite it. That would turn a spelling fix into a behaviour-bearing change. The variable is a local, so nothing outside the method can reference it, and the compiler will catch any missed use. The query expressions, filters and the sum stay as they are, so results cannot shift. The same sweep fixes currenUser to currentUser in the user-name greeting code. No new test is needed. The growth examples in the comment, such as 1200 against 1000 giving 20, should still hold unchanged, since the rename alters nothing.